The exit-popup KPI calls log the Exit and Cancel button clicks under opaque enum members such as BL_KPI_EV114 and BL_KPI_EV115. From those names alone nobody can tell which user action an event records. These call sites should refer to KPI events by names that describe the action. This should match the renaming of KPI categories going on across the billing views.

In the exit popup's button handler, the Exit branch hides the popup without restoring focus, because billing exits next. It then sends BLKPIEventCategory.BL_KPI_EV114, and a payment that is not PaymentCompleted is recorded as a user cancel. The Cancel branch hides the popup with focus restore and sends BL_KPI_EV115. The only thing that explains these numbers is the Korean comments mentioning Experience 'EE' and 'EF'. The BLKPIEventCategory enum is being renamed to drop the BL_KPI_ prefix and the bare EV numbers. So I point these two calls at ExitPopupExit and ExitPopupCancel, which match what the buttons do.

I keep the branch logic, the HidePopup arguments and the PayState check exactly as they are. Only the enum identifier changes. The enum definition, and whatever maps each member to its wire code, still need a look. The renamed members must keep the values the old ones had, or the logged codes will drift. A test should assert that clicking Exit and Cancel emits the same event codes as before the rename.